In GetEclipseSmartHubEncFile, the local variable is named RegistryPath even though it holds a folder under the common application data directory, not a registry location. The name misleads readers about where the .enc file lives. It should be renamed clearly, with no change in behaviour.

Today GetEclipseSmartHubEncFile joins the CommonApplicationData special folder with "EclipseSmartHub", creates that directory if it is missing, and returns the path to "EclipseSmartHub.enc" inside it. The local holding that folder is called RegistryPath. That name suggests the Windows registry, which this method never touches. Its PascalCase style also reads like a property or type rather than a local. Anyone tracing where the file is stored could be sent down the wrong path.

I am renaming the local to appDataFolder, which says what it holds and follows camelCase for locals. I am not changing anything else: not the folder name, not the file name, not the CreateDirectory call, and not the order of operations. The returned string stays identical. No other files change alongside this, though similar "registry" wording elsewhere probably needs a look so the naming stays consistent. A test only needs to confirm two things: the method still returns the same path under CommonApplicationData\EclipseSmartHub, and the directory exists after the call.